On the unit select screen, the icon states are mixed up. Units already chosen on this screen show the grey "in use" cover, and units used elsewhere show the selection cursor. Clicking an icon also never lets the player deselect it. Icons should show the right state, and a second click should deselect the unit so picking units works as players expect.

Right now the item reads an eIconStatus from _check for its UserUnitId. If the status is Active, m_ClickCount is set to 1 and the cursor is shown. If the status is Selected, the disable cover with the "Quest_Unit_Select_Active" text is shown. That is backwards. Selected should mean chosen on this screen and get the cursor. Active should mean used elsewhere and get the cover. The comment has the same inversion, so I am swapping both comparisons and fixing the comment. I am not changing the enum values, because other code probably depends on them.

CallbackClickIcon only ever increments m_ClickCount. Every click after the first therefore passes the id to m_CallbackSelect, and a count of 2 or more falls outside the 0/1 range that the init code sets. Making the count flip between 0 and 1 gives a real toggle: the parent gets 1 plus the id when selecting, and 0 plus 0 when deselecting. I still need to check that the parent's callback treats a count of 0 as a deselect and does not rely on counts above 1. Tests should cover these cases:
- a Selected status shows the cursor and no cover
- an Active status shows the cover
- two clicks return the item to count 0 and pass id 0